When a saved project omits the breaker panel's slot count, the restorer substitutes its own hardcoded 12. That default can drift from the breaker panel's connection layout. Missing counts should use the layout's default. Two doc comments also name enum fallbacks, Standard and Stairs, that do not match the actual members. They should say Square and Stair.

In ProjectDocumentRestorer, restoring an electrical item of breaker-panel type passes state.BreakerSlotCount ?? 12. That literal is a second copy of a default the breaker panel layout probably owns. If the two disagree, a reloaded panel can gain or lose slots compared with a freshly created one. I plan to reference BreakerPanelConnectionLayout.DefaultNodeCount, which probably lives in another file, instead of keeping the literal. A concrete count that is stored still wins, because the change only touches the null fallback.

While in this file I am fixing two summaries that name the wrong fallbacks. ArchwayKindFromProperties falls back to Square, not Standard. VerticalConnectorKind falls back to Stair, not Stairs. I still need to check those members against the enums. A test should restore a document whose breaker panel has no slot count and assert the panel gets DefaultNodeCount slots. A second test should confirm that an explicit count is kept.